In the cashier flow, the member stored-value recharge dialog does nothing when the cashier confirms it. It should first check that the operator has recharge permission. Then it should open the card recharge screen for the member's card. Once the recharge succeeds, it should pass a freshly loaded member back, so the checkout shows the new balance and not stale data.

Right now this cashier dialog only holds the member and a ModuleKeyCode parameter and has no Submit override, so confirming it has no effect. I need to pick which card gets recharged. I take the member's DefaultCard and fall back to the first card in CardList whose Status is 0. I do this in OnParametersSet so it follows parameter changes. Both the member and the list can be null, so the card can end up null, and the recharge dialog probably has to cope with that. Authorization goes through AuthDialogComp.Authorize with the module key. If it returns null I just return, with no message. The rest of the recharge flow lives on the existing member-side CardRechargeDialog. I reuse it and pass Member, Card and Auth as parameters rather than rebuilding it here.

Only a DialogResult.Yes counts as success. After that I reload the member through MemberBusiness.ReloadMember and pass the result out through OnAcceptClick wrapped in TransparentEventArgs. That way the payment screen picks up the new balance. If the reload returns null I skip the callback but still close with Yes. Tests should pin down that a denied authorization opens nothing, that a cancelled recharge neither reloads nor closes, and that the card choice prefers the default card.